The progress bar misbehaves in several small ways. When Maximum equals Minimum, the normal fill is computed from an empty range and comes out as garbage. When the fill is narrower than 3 px, its right cap is drawn partly off the left edge. The marquee's right cap sits at a fixed spot that doesn't follow the marquee bar's width. After switching from marquee back to Normal, Value still reports the marquee's slide position, which can be past Maximum. Resizing also skips the base control's handling. The bar should draw correctly and report a sensible value in all these cases.

In the Normal style, the fill fraction flPer is (m_value − m_minimum) / (m_maximum − m_minimum), computed in float. When Maximum equals Minimum, that is a zero or nonzero numerator over zero, which gives NaN or infinity. The result is then cast to int for rc.Width, so the width is meaningless. An empty range has nothing to show, so I treat it as a fraction of 0.0f. I do this in the same expression rather than by clamping the properties, because Maximum equal to Minimum is a legitimate state.

The right cap is placed at rc.Width − 3. Its source rectangle already handles narrow fills by taking only the rightmost columns, starting at 12 + (3 − rc.Width). The destination x, however, goes negative below 3 px, so the cap lands left of the control. For widths under 3, the cap should start at x 0, with width rc.Width. That matches the source slice, so width 1 reads column 14 alone. For the marquee, the right cap's x is hardcoded as rc.X + 48.0f. That is only right for one particular bar width. Deriving it from m_flMarqueeBarWidth − 3.0f keeps the cap flush with the bar's right end whatever width the bar has.

When the style changes back to Normal, the code stops m_hMarqueeTimer and returns. It leaves m_value at whatever the marquee slide reached, and the slide can run past Maximum. That position is not a value of the range, so I reset m_value to m_minimum and invalidate, which repaints the bar empty. I assign the field directly rather than going through the Value setter, since I only need the reset and a repaint here. I also want to avoid any side effects the setter may have, which still need a look. OnResize currently only invalidates. It should call base.OnResize(e) so that the base control's resize handling and Resize subscribers still run.

For the test, I let the marquee run until Value exceeds Maximum, pumping messages while waiting. Then I switch Style to Normal and assert that Value comes back to the expected starting value, which is 20 in that test and is probably its Minimum. The existing check that the frame timer stays enabled afterwards should still hold. The zero-range and narrow-width drawing cases are worth a DrawToBitmap smoke test too.